Several BreakTime helpers have names that mislead. The two preference helpers say they extract a number from a duration string, but no string is parsed. The scheduler's "elapsed time" property is really the seconds remaining until the work period ends. Rename them so callers read correctly, with no change in behaviour.

The two preference helpers return App.Prefs.TestBreakDuration or TestWorkDuration when it is nonzero. Otherwise they return the enum's numeric value. The break helper's doc comment has to warn "despite the name" because the ExtractNumberFrom…String names describe string parsing that never happens. Scheduler.ElapsedTime has the same problem: it computes EndWorkTime minus UtcNow in seconds, which goes negative once the period is over. That makes checks like `ElapsedTime <= 0` and `ElapsedTime < 0` read backwards. I'll rename these to say what they return, the effective duration and seconds until end of work, and trim the apologetic comments.

This is a pure rename. The bodies, the comparisons and the sign convention stay exactly as they are. Every call site has to follow: the CEP start log, the panel refresh check, IsCurrentlyCountingDown and the OnTimerTicked invocation. Scheduler also inlines the same test-or-enum logic for testDuration. I'll leave that for now. A test should pin the test-value-wins-when-nonzero fallback and the negative value after EndWorkTime.